Converting a hardness that falls between two rows of the conversion table (for example HB to HRC) should give the value linearly interpolated between exactly those two rows, in both directions. Gear material hardness feeds the strength checks, so a skewed conversion matters.

HardnessConversion.Calculate takes a value, a source and a target TypeHardnessUnit, and the Tables, and looks the value up in the hardness table. A value sitting between two rows has to be bracketed by the row just below and the row just above in the source column, then interpolated proportionally in the target column. My suspicion is that the bracketing goes wrong, perhaps by an off-by-one index or by not interpolating at all and snapping to a row. That would explain results that drift for in-between values. Before touching the code I still need to confirm exactly where it goes wrong. The fix belongs in the lookup itself, so that every unit pair gains from it, not in a special case for HB.

Edge cases I want to respect are a value landing exactly on a row, which should return that row's value unchanged, and values at or beyond the table ends. The conversion also has to stay symmetric, so going HB→HRC→HB lands back where it started. The test pins a concrete pair of rows, 618 HB = 57.8 HRC and 634 HB = 59 HRC. It checks that 626 HB gives 57.8 + 8·1.2/16 = 58.4 HRC, and that 58.4 HRC converts back to 626 HB, both to six decimals.